MagicCircle starts a new turn on every frame, even while the previous one is still running. The turns pile up, so the circle spins faster and less evenly than intended. It should behave like RockingTransform and begin a new pass only after the last one has finished, giving a steady rotation that the race world tests can pin exactly.

Right now MagicCircle starts a turn on every update, so overlapping turns stack on the same target. That is why the race world test only accepts a loose band of 170 to 176 degrees for the circle's z angle after the second frame. RockingTransform already starts a pass only once the previous one has ended. The comment says as much, and it still carries an old note that the two were never started. The fix that fits is to give MagicCircle the same guard: it remembers whether a turn is in progress and starts the next one only when that turn completes. I don't want to keep the per-frame start and simply slow each turn down, because stacked turns would still interfere with each other.

With one turn at a time, the circle should move by a fixed amount each frame. The test can then assert exactly 180 − 2·0.02·75 degrees after two frames, which works out to 75 degrees per second at the 0.02 step. The check after the first frame stays in the 178 to 179 range. I also need to make sure the handover at the end of a turn happens cleanly, with no skipped frame and no doubled frame. The test comment should be rewritten so it describes both components the same way.